The hosted HUD's immortal offers (revive your own fallen immortal, capture the opponent's) are only half-built. Each has a purchase button and two reveal tweens, but the tweens never report finishing, so the purchase button never opens. There is also no icon, tier label or price display, and no way to reopen the button after it folds away. Scripted players therefore cannot buy an immortal. The offers should be fully usable.

Today the loop over "ImmortalReviveButton" and "ImmortalCaptureButton" creates each offer and wires PurchaseButton to OnPurchaseClicked. It adds PurchaseButtonReveal and FullButtonReveal only as bare TweenScale components. Nothing receives their completion, so the offer's flow that waits on the reveal to open the purchase button probably stalls. The offer also references ImmortalIcon, ImmortalLevelLabel, ResourceDisplay and an ExpandPurchaseButton that are never made. Those are likely null when an immortal falls and the offer fills itself in.

I'll give each reveal tween a short duration, the offer's GameObject as eventReceiver, and callWhenFinished set to OnPurchaseButtonTweenComplete or OnRevealTweenComplete. I'll also disable each tween so it doesn't run at startup. I'm pairing names in a small string array rather than writing two copies of the setup. The expand button goes through the same Button helper, to OnExpandPurchaseClicked. The icon, label and resource display are plain Make calls. PurchaseButtonTimeoutS gets a value so the button folds away after a few seconds instead of using whatever default the field has; that default still needs a look.

A test should let an immortal fall, click the offer's purchase button, and check that the purchase goes through. After the timeout, it should click ExpandPurchaseButton and check that the purchase button reopens.